The main service's scheduled restarts of the student and staff read services are unreliable. If a read service fails to start, the main service waits on it forever. If the restart takes longer than one interval, or this machine's clock runs ahead of the database server's, the next run is scheduled in the past and the scheduling fails. An error inside a scheduled run can bring the whole service down. The two schedules can also collide when writing the log. Scheduled runs should keep firing, failures should be logged rather than fatal, and a failed start should not be logged as a success.

ScheduleService and ScheduleStaffService follow the same pattern. Each creates a fresh Timer and works out the next slot from server time. If the read service is stopped, each starts it and then polls its status until it reads "Running". Finally each computes a delay and arms the timer one-shot with Timeout.Infinite, and the callback calls the method again. Several failure paths sit in that cycle.

The first is the start wait. A service that fails during startup falls back to Stopped, so `while (ServiceStatus != "Running")` never exits and the scheduling thread hangs. I want the wait to end on either Running or Stopped. I can't just add Stopped to the existing while condition, because ServiceStatus still holds the pre-start value, which is probably Stopped, and the loop would exit before polling at all. A do-while runs the refresh at least once before testing. The success line should only be written when the status really is Running. Otherwise the log gets the final status instead of "Service Started!!" or "Staff  Read Service Started!!".

The second is the timing. The catch-up step adds only one interval when server time is past the schedule, so a restart that overran by more than one interval still leaves the slot in the past. The delay is then measured against DateTime.Now, while the schedule comes from server time. If the local clock is ahead, the delay shrinks or goes negative, and any negative value other than -1 makes Timer.Change throw. I will read the server time once and keep advancing by whole intervals while it is past the schedule. I will then measure the delay against that same server time. The loop ends with the schedule at or after the server time, so the delay can no longer be negative. Using DateTime.Now with a clock-offset correction would mean a second clock source for no gain, because the schedule is defined on the server clock anyway.

The third is resilience. The callbacks run on thread-pool threads, where an unhandled exception ends the process. A bad session setting or a lost connection during a scheduled run therefore kills the service. I will wrap both callbacks in try/catch and log "Main Service Error: " plus the message, the same way OnStart reports errors. Both schedules write to the same log file from separate timer threads. File.AppendAllText can then fail with a sharing violation, which is exactly the kind of exception that would now land in the catch and try to log again. A private lock object around AppendLine serialises the writes. The code also creates a new Timer on every run and drops the old one without disposing it, so I will dispose the previous Schedular or StaffSchedular first. The old timer is one-shot and has already fired, and disposing it from inside its own callback is allowed.

Some things I am deliberately not handling here: the Convert.ToInt32 limit on very long delays, and the unformatted "{0}" in the schedule log line. The comment about Change throwing on negative delays should be dropped, since that case can no longer occur. In the connection class, the reader and registry key handles look worth tidying at the same time.

Tests should cover three cases. First, with the process time zone shifted so the local clock runs an hour ahead, both reads are still scheduled one interval ahead. Second, after breaking FNStartTime and forcing the Schedular timer to fire, "Main Service Error" appears in the log and the service keeps running. Third, when both read services cannot start, OnStart returns within a bounded time, logs the start attempt, and never logs "Started!!".